Visual elements that declare webvisualization extension includes in their XML are ignored, so their extension modules never get loaded. The lookup should find the attribute exactly as the XML files spell it, 'includeWebvisualizationExtensions', so that the declared module paths are returned.

Right now the loop over allInstalledElements casts each entry to IVisualElementIdentification5 and checks HasAttribute with the all-lowercase name "includewebvisualizationextensions". The comment just above says, in effect, that the comparison is case-sensitive and that the XML files use 'includeWebvisualizationExtensions'. So the lowercase key probably never matches. Every element is skipped, and SplitWebvisuExtensionInclude is never reached. The inline comment even claims the lowercase spelling is required, which contradicts that earlier note.

The fix is to use the mixed-case spelling in both HasAttribute and GetAttributeValue and to correct the comment. I won't lowercase or add a case-insensitive comparison, because the note explicitly warns against ToLower. A test should build an element that carries the mixed-case attribute and assert that its split paths are yielded. A second test should check that elements without the attribute, or that are not IVisualElementIdentification5, are still skipped.